Document statistics for translatable files are only available when the build defines DOCUMENT_STATISTICS, and in that configuration the code does not line up with the filter manager API it calls. Statistics should build and run in every build, so confirmation statistics are always available.

Today the statistics computer picks a language: the file's own `Language` if it is a source file, otherwise the source language of its `LanguageDirection`. It then calls `GetConverterToBilingual` on the project's `FilterManager` and passes `language.CultureInfo`. The `ConfirmationStatisticsParser` registration in the container sits behind `#if DOCUMENT_STATISTICS`, so most builds never compile or exercise this path. Probably that is why it drifted from the filter manager API, which as I read it now takes the language object itself rather than a `CultureInfo`. I will pass `language` directly. Converting it back to a `CultureInfo` could lose regional or custom language information.

I will also drop the `#if` around the `IConfirmationStatisticsParser` registration so the parser is always registered. That means checking whether other parts of this feature are still guarded by the same symbol. A test should run a source file and a target file through the computer. It should confirm the converter gets the source language in both cases and that the statistics are built without error.